Screens and forms written for the instrument variant with a second face, and for controllers with two hardware MSR keys, fail to compile against this control. They subscribe to key-click events for the second face's OK, F1 and MSR keys and for the MSR1/MSR2 keys, set a message-visibility property, and override the Enter-key down/up hooks for that face. This build has no such hardware, but the shared code has to build unchanged, with the calls simply having no effect.

The control in the ObveDex.Mobile.UIParts namespace ends with key-handling logic for the single face this build has. It has nothing for the second face or for the two MSR keys, so any shared form that wires up those events, sets that property or overrides those methods fails to compile. The aim is to add that public surface so the same source builds here. It does not need to do anything, because no hardware here can trigger it.

I add five EventHandler events that are never raised and a Face2MessageVisible property stored in a plain field. The field starts as true, and DefaultValue(true) tells the designer the same, so it does not serialize the value. I add two empty protected virtual methods, OnKeyEntDownFace2 and OnKeyEntUpFace2, so subclasses that override them still compile. They use the same (object, KeyEventArgs) signature as the other key handlers. I keep the Japanese Description strings in the same style as the rest of the control. A short comment says that nothing raises these events, so no one expects them to fire. A test should check that the property defaults to true and keeps the value it is set to. It should also check that subscribing to each event causes no errors.